Several local variables in the API and example code carry misspelled or awkwardly cased names. In the report-building code, the per-task result object is called reportTestTaskRunResut. In the worker exception handler it is wSRunResult, and in the example application master it is wsReponse. These typos make the code harder to read and to search, and they invite the same misspellings to spread into new code. Please correct the names to their plain spellings. Behaviour, output and public interfaces must stay exactly as they are. This is a readability cleanup only.

In the report-building service, the lambda that maps each entry of testJobRunResult.TaskRunResultList creates a ReportTestTaskRunResult and stores it in a local named reportTestTaskRunResut. The missing "l" is a typo. The lambda copies StartTime, EndTime, RunResult and RunState from the run result. It finds the matching matrix item by Uuid and fills ReportTestConfigurations. It maps BlockResultList into ReportBlockRunResultList and then returns the object. The misspelled name appears in all of those places, so I rename it to reportTestTaskRunResult in each one.

This is purely a rename of a local. That is why I don't touch the types, the properties or the surrounding logic. Index-based pairing of SelectedConfigurations with SelectedConfigurationMatrixItemElements might tempt me to tidy up as well. Doing so would mix behaviour changes into a cleanup, so I leave it as it is. The one real risk is missing an occurrence. A leftover reference to the old name would not compile, so the compiler will catch any I skip. The name could clash with something already in scope. The outer variable is reportTestJobRunResult and the inner ones are reportTestConfiguration and reportTestBlockRunResult, so the new name doesn't shadow anything in this lambda.

The same kind of typo exists elsewhere, and I fix it at the same time so the cleanup is complete. In the worker's catch block, wSRunResult becomes wsRunResult. In the example application master, wsReponse becomes wsResponse in the await on StartWSAsync, in the Message assignment, in the three log lines and in the returned RunResult. Those are also locals. Other files are probably worth a quick search for the same misspellings before I finish.

No new test is needed, because none of these names reaches anything public. The existing tests for report generation should pass unchanged. The useful check is that a generated report has the same task results, configuration key/value pairs and block results as before. The exception path should still set ExitCode to -1 and RunResult to Error, with the same message text.